Mouse button listeners on the fs3DCamera fire more than once per frame, because OnGUI can run several times in a single frame and each call reports the button state. Each frame should deliver at most one BtnDown or BtnPressed event, so that handlers doing per-frame work do not run twice.

In fs3DCamera, OnGUI polls Input.GetKeyDown on Mouse0 and passes the result to _handlInputEvent. Unity calls OnGUI once per GUI event, for example a layout pass and a repaint pass, so one rendered frame can run that polling several times. Input.GetKeyDown keeps returning true for the whole frame, so BtnDown is dispatched once per OnGUI call, and the held-state path probably repeats BtnPressed in the same way. The doc comment even admits listeners can fire more than once per frame.

Filtering on Event.current.type would tie reporting to one kind of GUI event, which may not arrive every frame. Moving the polling into Update would restructure the class. The simplest fix is to guard OnGUI itself. I will store the last handled Time.frameCount in a field that starts at -1, so the first frame always reports. Any later OnGUI call in that same frame returns early. The doc comment has to change to match. A test should press the button and check that listeners get exactly one BtnDown on the down frame and exactly one BtnPressed on each held frame after that, even when OnGUI runs several times.